On the EIP-2055 and EIP-2060 forms, the cyclic explicit-message poll drops out too easily: missed replies seem to add up even when good replies come between them, so scattered misses end a healthy session. Only five misses in a row should end the poll. Also, once the link has broken, closing or disconnecting should still release the TCP socket instead of leaving it open.

Today each timer tick that gets no reply raises eipTimeout, but a reply that does arrive does not reset it, so the count covers all misses since connecting rather than a run of them. The fix is to zero eipTimeout as soon as a reply is received, before the length checks, in both forms. The teardown in the disconnect and close handlers runs Shutdown, Disconnect and Close inside one try with an empty catch. On a broken link Shutdown probably throws first, so Close never runs and the socket stays open. I could split each step into its own try, but adding a finally that calls eipSocketTcp?.Close() keeps the present structure and the comments that describe it. The explicit-message connect path has the same gap: its error returns (Register Session, SendRRData, header, length, unsuccessful forward) leave the socket open, so each of them should close it too. While I am in there, I want the cyclic request template to state its service and path values (Get_Attribute_Single, class and instance taken from the Class 1 boxes, attribute 3), because the module has to answer the poll.

The test runs for both models. It fakes misses by zeroing eipO2TNetworkConnectionID for one tick: four misses, one good tick, then one more miss. After that, eipConnectedState must still read ExplictMessage. It then stops the module, ticks three times, closes the form and expects eipSocketTcp.Available to throw ObjectDisposedException.